The community code does not compile against the current common and business-object libraries. The discussion-board folder check and the invitation sender lookup point at a folder-type enum location and a user class construction that no longer resolve. The build needs to succeed again, with the same behaviour.

Right now the folder search compares FolderType with Jallavik.Cms.Common.FolderType.DiscussionBoard, and the invitation code builds a user object directly through new Jallavik.Cms.BusinessObjects.User.User(RequestInformation) before calling GetItem on the sender id. The folder-type enum is reachable as Jallavik.Cms.Common.EkEnumeration.FolderType, the same nested form other code uses, for example EkEnumeration.CmsRoleIds. The cleanest fix is to qualify it that way rather than add an alias. For the sender I get the user through ObjectFactory.GetUser(RequestInformation). That matches the factory pattern, and the BusinessObjects namespaces are being dropped elsewhere in these files.

The cast to UserData and the GetItem call stay as they are, so behaviour should not change. I still need to check that the factory's GetItem returns the same data the old class did. Other files also need qualifying, such as Community.Errors where Errors became ambiguous. A build is the main check. A test can confirm that the discussion-board folder id is still found and that the sender data is filled in.